When this component is destroyed, its handler on AdManager.OnInitialized stays subscribed. If the ad manager initializes later, that handler runs on a destroyed object and touches its state. Every listener this component adds should be released on destroy, the initialization one included.

At present the setup code subscribes to AdManager.OnInitialized with an inline lambda. The lambda copies AdManager.RewardedAdAvailable into m_rewardedAdAvailable and then calls UpdateState. OnDestroy already removes the listeners for network changes, rewarded availability and reward results. It cannot remove the lambda, because nothing holds a reference to that delegate. A second lambda passed to RemoveListener would be a different delegate, so it would remove nothing. So when the component goes away before initialization finishes, the event still holds a closure over the dead instance. UpdateState then runs on it and probably hits destroyed UI.

The simplest fix follows the pattern the neighbouring listeners already use. I move the lambda body into a private method, OnAdInitialized, subscribe with a method group, and remove the same method group in OnDestroy. Its behaviour is unchanged. A test should create the component, destroy it, and then fire OnInitialized. It should check that UpdateState is not reached and that no exception is thrown.